The private restore helper in this fixture command names its parameters old and new, but the first list is always deleted and the second is always registered, whichever direction is being restored. Readers misread undo and redo, so the names should state each list's role.

Right now restore takes two lists. It builds a DeleteFixturesCommand from the first and executes it. It then passes the second to m_registrar.newFixtures and calls restoreReceptors. One caller passes m_oldFixtures and then m_newFixtures. So the parameter called oldFixtures is really "what gets deleted". That clashes with the field m_oldFixtures and with the registrar method named newFixtures, and the other restore path probably passes the fields the other way round. I want the parameter names to say "remove" and "add" rather than old and new.

Behaviour must not move. I am not swapping arguments or reordering the delete and register steps, only renaming. The two step comments still speak of new and old fixtures, which fits one direction. I may leave them as they are. This sits with other readability cleanups, such as the rotated/scaled naming in the scale command and inlined temporaries. An undo/redo round-trip test, or one that checks which fixtures the registrar holds after each direction, should pass unchanged.